Opening the VPump editor's General page fails for a pump that has no %B_Selector property. The controller for the B selector combo box rejects the missing property. The page should open anyway, with the B selector hidden, and no step should be written for a property the device lacks.

Today ResolveProperty throws an ArgumentException when the symbol path does not name a property. So a page that places a control for %B_Selector cannot be built for a pump model without it. The ComboBox component's FillItems would also call GetChoiceList on a null Property. I want the symbol-path constructor to tolerate a missing property. In that case the control is disabled and left unbound: no child component is created, so no step can come from it. The constructor that takes an IProperty directly should still throw on null, because a null there is a caller bug. I considered having each page check for the symbol before creating the controller, but one shared rule in the controller covers every page. FillItems must guard against a null Property, and other code that reads m_Component probably needs a look for null handling too.

The test builds the editor from the target XML with the %B_Selector property element stripped out, then shows the General page. It asserts two things. First, m_ComboBoxSelectorB is not visible. Second, no IPropertyStep in the method's steps refers to %B_Selector. That pairs with the existing test, where the selector is present and visible.